The update service's handlers are cluttered with `(string)` casts on values that are probably already strings. These include account names and passwords passed to impersonation, the database server handed to database deletion, the website name, virtual path, user and password passed when setting authentication, and the service account used for Windows service installation. The casts add noise across dozens of near-identical blocks and probably trigger redundant-cast warnings. I want them gone from this file so the calls read cleanly. Behaviour, including impersonation logon types and every call's arguments, must stay exactly the same.

Across this file, almost every handler follows the same pattern. If the target has no `Account`, it calls a helper directly. Otherwise it wraps the call in `using (Impersonation.WithAccountv2(name, password, logonType))`. In most places the password is written as `(string)x.Account.Password`. In the IIS application handlers the name is cast too: `(string)application.Account.Name`. Casts of the same kind appear in a few other spots. `IMDatabase.Delete` receives `(string)database.Server` in both branches of the database removal block. `server.SetAuthentication` receives `(string)application.WebSite.Name`, `(string)virtualPath`, `(string)user` and `(string)password`. The Windows service install path assigns `(string)service.ServiceAccount.Name` to a `string` local and passes `(string)service.ServiceAccount.Password` to `WindowsServiceAdministration.InstallService`.

These casts do no work as long as the expressions are already typed `string`, and that is probably true. In the very same calls, `database.Account.Name` is passed without a cast right next to a cast `Password`, and `serviceAccountName` is a `string` local. This matters because nothing else in the project is being touched, so the declared types of `Account.Name`, `Account.Password`, `Server`, `WebSite.Name` and the `virtualPath`, `user` and `password` locals must already be `string`. Before relying on that, I still need to confirm each declaration. If any of them is `object`, the cast cannot go. If any is a custom type with an explicit conversion operator, removing the cast would either stop compilation or pick a different overload. Whether the code builds after the removal is the real check.

I could introduce a small helper that opens the impersonation scope from an account object, since the block repeats so often. That is a larger refactor, though, and it would change the structure of every handler. The goal here is only to drop noise while leaving each call site as it is. So I remove the casts in place and leave the `using` blocks, logon types (`LOGON32_LOGON_INTERACTIVE` for database and some service work, `LOGON32_LOGON_NEW_CREDENTIALS` for IIS and most service operations), and the "Running impersonation user" debug lines untouched.

For string-typed values, the edge cases are trivial. A `(string)` cast on a null string yields null, and so does passing the reference directly. Whatever `WithAccountv2`, `Delete`, `SetAuthentication` or `InstallService` did with null or empty values before, they still do. The `GetDomain()` check on `service.ServiceAccount.Name` and the `.\{0}` prefixing are unchanged. Overload resolution is only a concern if one of these methods has overloads taking a non-string parameter in the same position. With an argument already typed `string`, the same overload binds, but that is worth a glance for `WithAccountv2` and `SetAuthentication`.

No other files need to change, because no signatures or property types are altered. I should sweep the rest of this file for any remaining `(string)` casts of the same kind so the cleanup is consistent. Any cast on a genuinely non-string value has to stay.

As for verification, this is a pure compile-level change. The key assertion is that the project builds with no new errors and no change in which overloads bind. Beyond that, existing tests that cover the database, IIS and Windows service handlers should pass unchanged. If a test exists around the service install path, it should still show the account name receiving the `.\` prefix when no domain is present and the password being forwarded as given.